The method that inspects a .NET executable's headers, to work out its CPU target and framework version, uses local variable names that do not match what the values are. The optional-header magic is called a size, the runtime version numbers are called hint-name-table parts, and the metadata location and version string carry the same misleading names. Anyone reading or maintaining this parsing logic is misled about which header fields are being checked. The names should describe the actual fields, and what the method detects and returns must stay exactly the same.

The method seeks 0x0c bytes forward and reads a ushort into SizeOfOptionalHeader. It then switches on that value against 0x10b and 0x20b and sets CPU to "AnyCPU" or "x64". The comment above the switch already says the value is the optional-header magic, and the later seek of 0x34 or 0x44 depends on the same comparison. The value is used only as the magic, never as a size, so the name contradicts both the comment and the code. I will rename it to Magic in the declaration, the switch, and the ternary that picks the seek distance.

The second problem is in the CLR header section. After converting the RVA to a file offset and skipping 4 bytes (probably the header's own byte count), the code reads two ushorts named HintNameTableRVAHigh and HintNameTableRVA. It rejects the image unless they are 2 and 5. Those are the runtime version numbers, so MajorRuntimeVersion and MinorRuntimeVersion describe them. The uint read next, HintNameTable, is later turned into an offset with +12 and followed by a length-prefixed version string. That fits the metadata directory's address, with the +12 probably stepping over the metadata root's signature, version words and reserved field. I will call it MetaDataRVA. In the same way, the length, char array and builder that produce framework become VersionLength, VersionChars and VersionSB.

I am only renaming, not restructuring. Pulling the header fields into named constants or a struct, or rewriting the parse on top of a metadata reader, is a larger change with its own risk. That can wait, and the current need is only that the names stop lying. Every read, seek offset, comparison, return, and the assignments to CPU, framework and data stay exactly as they are. The byte layout read from the stream is unchanged.

The edge cases come from keeping behavior byte-for-byte identical. The switch still handles only the two magic values through whatever its other branches do. The 2/5 check still returns false on any mismatch. The copy loop still indexes at c + 1, so its existing behavior on a string with no NUL terminator does not change here. That loop deserves a separate look, but I am not folding a behavior change into a rename. All the variables are locals, so no other code can refer to them. I still need to search the file for any remaining uses of the old names, and for comments that mention them, so that nothing is left half-renamed and the build catches any reference I miss.

A test should pin that the method's observable results are unchanged. For a 32-bit-magic assembly and a 64-bit-magic assembly, it should check the true/false return, the CPU string, and the framework string. It should also feed an image whose runtime version fields are not 2 and 5 and check that the method still returns false. If such tests already exist, they should pass unchanged. If not, they should be written and run against the code before the rename, so they show the rename is purely cosmetic.